In the particle collision script, LateUpdate filters out burst particles, but its locals are named numRunner, num, i, numArray and c. Those names say nothing about what the code holds, which makes the filtering hard to follow and easy to break. The locals should get names that say what they hold. Behaviour must stay exactly the same: which particles are kept, the yellow colouring and the explosion spawning.

Right now LateUpdate walks the emitter's particles up to particleCount. Any particle whose energy is at or below burstEnergy gets its index written into numRunner through a separate post-incremented temporary, index = i++. Any other particle is coloured yellow and, if explosionObject is set, spawns an explosion at its position. The code then builds numArray, sized to i, copies the kept particles into it through the stored indices, and writes it back to the emitter. The logic is sound, but the names hide it. It also reuses the name index for the output slot rather than the source index, which is misleading.

I'll rename the locals to keptIndices, keptCount, index, kept and keptParticles. I'll fold the temporary into keptIndices[keptCount++] = index. I won't rewrite the filter into a list or LINQ. That would add allocations per frame and risk changing ordering. The two-pass index approach already keeps order and sizes the result exactly. Edge cases stay as they are: the comparison is still <=, and the loop bound is still particleCount, not particles.Length. A test should confirm that, for a known set of energies, the surviving particles, their order, the colour changes and the explosion count are the same as before.